Several test classes each carry their own private copy of a helper that opens a screen by dispatching OpenUISignal and then advances the engine. The copies are nearly identical, but one waits three seconds and accepts no show parameters, while the others wait half a second. Every new test class tempts another copy, and any fix to how screens open in tests has to be repeated everywhere. Tests should open screens one way, owned by the shared session harness, with each test's behaviour and timing unchanged.

In this file the private Open dispatches a CommandParam carrying the screen name and any show parameters on Singleton<UISignalManager>.Instance.OpenUISignal, then calls EngineHost.RunFor(0.5f). The daily sign and mission tests and the Help tests hold the same method word for word. The red packet and phone tests hold a narrower copy that takes no show parameters and runs for 3f. These are copy-paste helpers that have started to drift, and the drift is the problem.

Every test already begins from GameSession.Start() and drives clicks and waits through it, so GameSession is the natural owner. I'm adding a public static Open there that keeps the half-second behaviour and the params object[] signature, since the GetItem and VideoForItem calls here need a type, an item kind and an amount. A static method fits better than an instance one because the current call sites only ever pass a name and parameters, never the session object. It also suits the places that open a screen right after game.Restart() reassigns the session. The harness needs using directives for com.bribevex.Context and com.bribevex.Context.UI, and the parameter type is written as OpenUICommand.CommandParam there.

The edge case is the 3f copy. Folding it into a 0.5f helper would quietly shorten the wait before the red packet and phone clicks on the fill-in-the-blank level, which probably need the level's UI to finish appearing. So those two tests call the shared Open and then EngineHost.RunFor(2.5f). That keeps the total at three seconds and leaves the longer wait visible where it's needed, rather than hiding it behind a second helper or a duration argument.

In this file every call becomes GameSession.Open and the private method goes, and the same applies to the three sibling files. Nothing asserted changes. Gold after the three VideoForItem claims, the empty GetItem popup, the IdiomGift items, the GOLD reward of 50, and the energy cap in IdiomGetTiLi should all still pass as before. That is the check: each suite behaves identically, and no private Open copies remain in the test classes.